The UI presenters can't agree on how to play a button-click sound or build a quality tooltip's text. Depending on the file, clicks go through `Audio`, `bck`, `Tones` or `AudioManager`, and tooltip text comes from `Formatting`, `CommandFactory` or an instance method. The shop item presenter depends on a separate `Radishmouse` import just for its sound call. I want every presenter, including the shop item rows, to go through one shared sound-effect entry point and one tooltip-description helper. Clicks and tooltips should behave exactly as they do now, but the code should be consistent and easier to maintain.

In the shop item presenter, the More, Less, MoreSell and LessSell buttons each register a click listener that calls `Audio.Play(Audio.SFXList.ButtonClick)`. `Audio` probably comes from the `Radishmouse` namespace imported at the top of the file. Three places bind a tooltip for the item's quality, and each builds the description with `Formatting.GetTooltipDescription(quality)`. The first path binds to `ShopItemButton` when `_gameState.GamepadActive.Value` is true and to `Icon` otherwise, passing the quality's category. The other two always bind to `Icon` and add a 2f argument only in the gamepad branch. None of that logic needs to change; only the service each call goes through does.

The root problem is spread across the project. Sibling presenters reach the same two capabilities through different names for the same job, so a reader can't tell whether these are separate systems. I'll switch every call site to `SfxService.Play(SfxService.SFXList.…)` and `TooltipHelper.GetTooltipDescription(...)`. I won't keep `Audio`, or any of the other aliases, as the standard. Picking one old name would still leave `Radishmouse` as a dependency just for sound. It would also keep tooltip text split between a formatting class and a command factory, which is the wrong home for it. Once `Audio` is gone from this file, nothing else seems to use `Radishmouse`, so I'll drop that import and leave the Priderel and Skyless imports in place.

Other files need matching edits, because the standard is only worth having if every presenter uses it. That covers the possessions, hold, chart, HUD, loading, character creation, char progression and generic presenters, and the shop panel with its Buy, Sell, Hold, Bank and Close buttons. Some of those files use a bare `Debug` or `ScrollRect`, and after the import shuffle those names may become ambiguous. Those probably need full qualification with their `UnityEngine` namespaces, so I'll check each one as it compiles. I also need to confirm that `SfxService` exposes the same `SFXList` entries (`ButtonClick`, `ChartClose`, `UseSupplies`) and a `Play` that accepts a raw clip such as `Zoom` or `GateSfx`. And `TooltipHelper` must produce the same text the old helpers did.

A test should pin down that each of the four quantity buttons plays the button-click effect exactly once per click. It should also check that tooltip text for a given quality is identical under gamepad and mouse. Finally, it should confirm that the binding target, the category argument and the 2f gamepad value are still passed where they were before.